In the Tax.DataAccess class that wraps these stored procedures, calling two different lookup methods on the same instance gives the wrong result. Many private builder methods share one cached command field, selectCmd, and the existence checks share another, existCmd. Whichever method runs first decides which stored procedure that field runs for the rest of the object's life. A later call to a different lookup then quietly runs the first procedure with the wrong parameters. Each lookup should always run its own procedure, whatever was called on the instance before, so results stay correct.

Each private builder here, such as GetBusinessIncomeRemarkCmd, GetAllBankInfoCmd or GetSelectAllIDsPCmd, checks whether selectCmd is null. If it is, the builder creates a new SqlCommand, attaches a fresh SqlConnection from MyConfiguration.ConnectionString, sets the procedure name and parameters, and stores the result in the field. If it is not null, the builder returns whatever is already there. The existence builders, like GetHaveFormBInfoCmd and GetExistBStaffNameCmd, follow the same pattern with existCmd. The doc comments say this outright: the command is built only while the field is null and is reused afterwards.

That reuse is only sound if one instance ever calls a single builder per field. Many builders share the same field, so the first call "wins". Suppose GetAllBankInfoCmd runs after GetBusinessIncomeRemarkCmd on the same object. It gets back the sp_get_BusinessIncomeRemark command, and the caller then sets or reads parameters on a command they were never added to. That either fails on a missing parameter name or silently returns the wrong data set. The cause is that the cache key is effectively "any command" rather than "this procedure".

The smallest fix that keeps the existing caching is to widen each guard. A builder should rebuild when the field is null or when its CommandText is not the procedure name that builder sets. Each builder already assigns a distinct procedure name, so CommandText identifies the cached command well enough. The condition on each method just repeats the literal that method assigns. I could instead give every procedure its own field, or drop caching and build a new command on every call. Both are larger changes that touch the class's fields and probably its callers' expectations. A per-name check keeps the one-field layout and keeps reuse for repeated calls to the same method. I'll also update the two doc comments so they describe the new rule rather than "only while null".

Edge cases: the string in each guard must match exactly the CommandText the same method sets, including the numbered variants. Names like sp_get_PartnershipBasisAppoint_Last_Account and sp_get_PartnershipBasisAppoint_Last_Account2 must not be confused, nor sp_all_Personal_IDs with its _2, _3 and _4 forms. I need to check every literal against the assignment inside its block. Rebuilding swaps in a new SqlCommand with a new SqlConnection. The old one is simply dropped without being disposed. That is no worse than before, but it means alternating calls now allocate connections repeatedly. Pooling probably absorbs that, but it is worth noting. Concurrent use of one instance from several threads was already unsafe with a shared field, and this fix does nothing about that.

Nothing else has to change for this. The public methods that call these builders keep their signatures, and the parameters each builder adds stay the same. Builders that don't use selectCmd or existCmd, if any, are unaffected. Still, I should scan the rest of the class for any other shared command field with the same null-only guard that this pass might miss.

A test should create one instance and call two different lookups in sequence. For example, call the business-income remark lookup and then the bank-info lookup, and assert that the second command's CommandText is sp_all_BankInfo with its own parameter set. A second test should do the same for existCmd, such as the FormB check followed by a staff-name check. A third should confirm that two calls to the same builder return the identical cached instance, so reuse still holds.